Two interface methods have misleading parameter names. GetSurveyData takes a value named surveyID, but the value is really a survey group id. SubmitBillingAddress names its argument editShippingAddressRequest, even though it posts to the billing address endpoint. Rename both to match what they carry, so callers are not misled.

The interface declares GetSurveyData(string surveyID). The implementation sends that value as the group_id query parameter of the "survey" request, so the name says survey while the value is a group id. SubmitBillingAddress takes a CustomerAddressModel called editShippingAddressRequest and sends it to "billing-address". That name was probably copied from a shipping address method. Both names make it easy to pass the wrong value or to read the method as doing something else. I'll rename them to groupId and editBillingAddressRequest and update the matching param doc tags so the XML docs agree.

This is a rename only. The types, return values and endpoint strings stay the same. The implementing class changes in step so its parameter names and the expressions that use them match the interface. C# only binds parameter names when a caller uses a named argument such as surveyID:. So I still need to search callers for named arguments and any other implementations of the interface. No behaviour changes, so a successful compile is the main thing to check. A test that the request still goes to "survey?group_id=" with the escaped value would cover it.